The assembly line starts only the first time any assembly room behaviour runs in a session. After a scene reload, or once the earlier instance is gone, the line never restarts. It should start whenever the first live instance appears.

Right now `dogAmount` is a static int that goes up in Start and never comes down. `StartAssemblyLine` runs only when the count equals 1. Statics survive scene reloads, so after a reload the new instance finds the count above 1 and the line never starts again. The doc comment and the inline comment in Start describe that as intended, but it is the bug. I want the counter to track live instances, so I'll decrement it in `OnDestroy`. Then a reload, which destroys the old instances first, brings the count back to zero.

Resetting the counter on scene load would also work, but tying it to each instance's lifetime is local and handles instances destroyed mid-scene too. One edge case: `OnDestroy` also runs for objects whose Start never ran, which would push the count negative. That is probably rare here but still needs a look. Both comments need rewording to say "live instances". A test should check that destroying the only instance and then creating a new one starts the line again, while a second instance created alongside a live one does not.